When working with a parsed JSON tree, you cannot index into a plain JsonValue. Reaching a nested item such as obj["n"][1] first needs a cast or an AsObject/AsArray call, even though JsonObject and JsonArray already have indexers. Indexing should work directly on any JsonValue, and a missing path should come back as missing rather than throwing. There should also be a simple way to turn a JSON document into a loose .NET dynamic value (nested objects and lists) for callers that don't want to bind to a class.

Right now the field indexer on JsonObject and the item indexer on JsonArray are ordinary non-virtual members. So obj["n"] comes back as a bare JsonValue, and that value cannot be indexed again. I'll declare virtual this[string] and this[int] on JsonValue. The getters return JsonNull.Missing, which matches what the concrete indexers already return for an absent key or an index past the end, so chained lookups degrade to Missing and IsNullOrMissing works at the end of the chain. For setters on the wrong kind of value, throwing NotSupportedException that names the Type is better than silently dropping the write. JsonObject and JsonArray then switch their indexers to override. Their getters and setters stay as they are, so nothing changes for existing callers. I'd rather do this than add a TryGet-style path API, because the indexer syntax is what the tests and callers already read naturally.

For dynamic conversion, I'm adding ToDynamic with an optional resolver. It turns objects into ExpandoObject, filled recursively through its IDictionary view; arrays into a List<object>; and everything else through Bind(typeof(object), resolver), so scalars keep whatever the binder already produces. A static ParseDynamic on CrystalJson will wrap Parse plus ToDynamic. Probably worth checking what Bind gives for null and Missing. Tests should pin down chained indexing, obj["n"][1].ToDouble() included, that a missing key or a non-object still yields Missing, and that nested expando and list shapes come out right.